The test scene's Walk helper only works while the on-screen pad is visible. Once the pad is hidden, Walk cannot find the button and fails with a null reference, so no test can check that a hidden pad ignores touches. Walk should press the named pad button whether or not it is visible, and a hidden pad should simply not move the player.

Right now Walk looks up its button with GameObject.Find(_padButton). That probably only returns active objects, so when the pad is hidden it returns null and we fail on t_Button.transform. A lookup by name across the whole scene could also pick up some other object that happens to share a name like "PadUp". The scene already builds these buttons itself in the helper that calls Create(_name, Pad.mButtonListLeft), sets the position and adds a BoxCollider2D. So I'll record each one in a readonly dictionary keyed by name at creation time, and have Walk index into it. That is cheaper and more reliable than searching inactive objects by hand.

Walk still sends a stationary touch at the button's position and runs frames until the tile changes or the loop ends, so a hidden pad just runs out the frames with no move. That matches the doc comment I'm adding. An unknown name now throws a missing-key error instead of a null reference, which is clearer. Existing walking tests should behave as before. A new test should hide the pad, call Walk, and assert that mCurrentPlayerTile is unchanged.